The client views no longer build cleanly. AddEditCompanyView is a partial class split over files, and each part declares its own parameterless constructor. Views should be created through the container, with their view models, instead of through scattered parameterless constructors and stale usings.

This part of AddEditCompanyView declares a parameterless constructor that only calls InitializeComponent. Another part of what is probably the same partial class declares a second one, which also sets the Android soft-input mode to Resize. Two parameterless constructors in one class will not compile. The wider aim is for pages to be built by a factory that resolves the page and its view model from the container, as ViewTimeOffView already does by taking IBaseViewServiceProvider. So I drop this constructor, and the unused static Constants import, instead of merging the two.

InitializeComponent must still run exactly once, probably from a base or container-facing constructor; I need to confirm where. The Android keyboard resize also needs a new home, or the lower form fields may be covered again. A test should resolve AddEditCompanyView for both the add and the edit view model and check that its XAML-backed fields are populated.